In the in-game settings panel, the sensitivity, ignore-zone, target lock/unlock distance, crossfade distance and target-change-time sliders do not behave as they should. Moving the sensitivity slider has no effect. The other sliders neither show the saved value when the panel opens nor store a new value when they are moved. Players expect their adjustments to apply immediately and to still be there the next time they open the panel or start the game.

The setup code gives the sensitivity slider its range and its value from SettingsManager.Instance.Sensitivity, but it never subscribes to onValueChanged, so dragging it does nothing. The handlers for the other sliders, such as TimeToChangeTarget, already write their value to PlayerPrefs under a fixed key. But nothing attaches them to _ignoreZoneSlider, _distanceToUnlockTarget, _distanceToLockTarget, the two crossfade sliders or _timeToChangeTarget. Nothing reads those keys back into the sliders either. OnSensitivityChanged, OnIgnoreZoneChanged, MinIgnoreZone, MaxIgnoreZone and IgnoreZonePrefs probably exist already in this class. I still need to confirm them.

Repeating the same "read pref, then add listener" lines for six sliders would be noisy and easy to get wrong. I'll add one small static helper that takes the slider, its PlayerPrefs key and its handler. The order matters. The stored value is assigned before the listener is attached, so loading does not fire the handler and write the same value straight back. If the key is missing, the slider keeps its current default rather than jumping to 0. For the ignore zone, I set min and max before loading so the stored value is clamped against the correct range. Sensitivity stays on SettingsManager, so it only needs the listener. A test should check that reopening the panel restores each stored value, that moving a slider updates the matching key, and that opening the panel alone does not call the handlers.